When a clip extraction finishes with a failure, the extraction helper still reports success to its caller, because it only waits for the completion event and never looks at whether that completion was successful. Callers need the returned result to reflect an extraction that actually failed.

Right now the extraction method in PlayerClipExtractionHelperV2 kicks off the work, blocks on _autoreset.WaitOne() with no timeout, and then returns result. Both progress handlers, including Vseh_ExtractionProgress, call _autoreset.Set() once e.Completed is true. Neither of them reads e.Success, so a completed but failed extraction is indistinguishable from a good one. The value returned only reflects whatever result held before the wait, and that value probably just says whether the extraction started.

I'll record e.Success in an instance field inside each handler, just before the Set() call. After the wait I'll return result combined with that field. The event args already carry the outcome, so a field written before Set() and read after WaitOne() is enough, and the AutoResetEvent gives the ordering between the two threads. Both handlers need the same treatment, because the helper could be driven by either one. A test should raise a Completed event with Success set to false and expect false back. It should also show that a Completed event with Success true still returns true when result is true.